In the face-lock business logic, the table holding the result of the SQL query is called `Dt1`. That name doesn't say what the table contains, so the loop that builds `LTPCache` entries is harder to read and maintain. Rename it to describe the data, with no change in behavior.

Right now the method runs `Sql` through `DBUtility.DbHelperSQL.Query` and takes `Tables[0]` into a local named `Dt1`. If that table has any rows, it walks them, and for each row it builds a `Model.LTPCache` and fills in fields such as `Area` and `AreaName`. The only issue is the name. `Dt1` hints there might be a `Dt2` and says nothing about the contents. The rows look like they are keyed by device or MAC data, so I'll call it `macTable`. I'll check the full query to be sure the name fits.

This is a purely local rename. I need to update every use: the assignment, the `Rows.Count` check, the loop bound and the row indexer. Anything further down the method that uses `Dt1` probably needs renaming too, and the build will catch any I miss. The query, the row order and the field mapping must stay exactly as they are. No new tests are needed, but existing behavior should produce the same cache entries.